The job manager's local variable and parameter names are confusing and inconsistent. The parameter of AddJobSlot is called newTrucker even though it can be any trucker, not a freshly created one. The object spawned from JobEndPrefab has a different name in each of the two places it is created: a typo-like "newyobj" in one and "newJobPrefab" in the other, which suggests it is a prefab when it is an instance. I want these names made clear and consistent so the code is easier to read and maintain. Behaviour must not change at all.

AddJobSlot takes a TruckerData named newTrucker. All it does with it is pass it to data.randomize along with the new JobSlot. Nothing in the method treats it as newly created, so the "new" prefix misleads. The card that is created there is already called newJob, and that name is accurate. I'll rename the parameter to trucker. C# callers pass the argument by position unless they use a named argument, so I should check the callers for "newTrucker:" before renaming. Any that do would break at compile time.

The job-ending code instantiates JobEndPrefab, parents it under TruckerDatabase.instance.transform, and adds its JobFunctions to jobExecutions. It then sets truckerIndex to jobCount and starts the "EndJob" coroutine by name with myJob. That object is called newyobj, which is unclear. The loading loop driven by the "ExecutionProgramCount" PlayerPrefs count does the same instantiate-and-parent steps but calls the object newJobPrefab. That name reads as if it were the prefab asset, not the spawned instance. I'll give both the same name, jobEndObj, so it's obvious they are the same kind of object. Each is a local in its own scope, the second inside the for loop, so reusing the name can't cause a clash. I'll leave newJobFunc in the loop alone. It already describes what it holds.

I'm limiting this to renaming. The two instantiate-and-parent sequences are near duplicates, and I could pull them into a helper. I won't do that here, so the edit stays reviewable as purely cosmetic. The string "EndJob" and its nearby comment stay exactly as they are, because the coroutine lookup depends on that name.

These are only local and parameter renames, so no other file needs to change unless a caller uses the named argument. There is nothing new for a test to check. Compiling the project and running the existing flows for adding a job, ending a job, and restoring saved executions should behave exactly as before.